The drop-down calendar class in the CalendarCombo edit control no longer builds against its owning combo. It calls members the combo does not have: button image URL properties, scheme lookup helpers, a "Now" scheme-class pair, lowercase cell render hooks, a style-only attribute writer and a utility DBNull check. It also implements an owner interface under an outdated name. The calendar should use the combo's current API so the control compiles again, with unchanged behaviour. Month buttons, scheme CSS classes, design-time styling, today and selected-day marking, and the per-day render events should all work as before.

The Calendar class holds its owning combo in _calendarCombo. Nearly everything it renders comes from that owner: button images, the colour scheme, bound value, control style, date ranges and the per-day render hooks. The owner has since been reshaped. It now exposes GetNextMonthImage and GetPreviousMonthImage, which fall back to its own image URLs for the default file names. It exposes an InternalColorScheme property, and it sets dropDownCalendar._calendarCombo directly while reading IsCustomUIMode, IsCustomStyle and IsStandardStyle off the calendar. The calendar still calls NextButtonImageUrl, GetCalendarScheme().GetSchemeItem(...), GetSchemeItem(...), MergeSchemeElementWithStyle, SchemeClasses["Now"], renderACell and renderBCell. None of those line up with the combo as it stands, so the fix is to point each call at the owner's current member rather than add back the old names.

For scheme lookups, every place that asks for a class name should go through InternalColorScheme.GetClassName with the same CalendarSchemeElement. Every design-mode merge should go through InternalColorScheme.ApplyDefaultStyle with the same element. That covers ScrollableMonths, ScrollableMonthItem, Header, DayHeaders, Day, DayInvalid and DaySelected. The bold-day branch uses CalendarSchemeElement.DayBold, and the enum now carries DayBold and a Default element for the other cells. I want these lookups to go straight to the scheme object rather than through more small wrappers on the combo. That gives one access path and keeps the combo's surface small. The today class is read with GetPairCssClass("dayToday") rather than by casting a Pair out of SchemeClasses under "Now". I still need to confirm that the combo provides that helper and that "dayToday" is the key its scheme classes actually use.

The explicit interface implementation moves from ICalendarComboElement to ICalendarComboOwner, and so does the class declaration. Anything else that casts a calendar to the old interface to reach its combo needs the same rename, and I still need to look for those callers. The selection check switches from Util.IsDBNull to the framework's Convert.IsDBNull. A DBNull bound value should still mean that no day is selected.

The riskiest swap is AddStyleAttributesToRender becoming AddAttributesToRender. It touches the custom-UI header path, the non-custom style path and the per-row format written before each Tr. The header comment says only the style part is added next to the scheme class. If AddAttributesToRender on CalendarFormatStyle also writes a class from CssClass, a header could get a second class attribute. I need to check what that method emits and correct the comment if it no longer holds. The design-mode branches already called AddAttributesToRender after merging, so they do not change.

The day render hooks become RaiseDayPreRenderEvent and RaiseDayRenderEvent. They keep their placement. The pre-render call still runs only when par.Second is true and happens before the cell tag opens. The render call still runs after the content. Both stay inside the try blocks whose catch swallows failures, so a throwing handler or a failing GetDayInfo still does not stop the grid. I am updating the comments to describe the events instead of the old hook names.

Tests should check several things. The month buttons should get the combo's resolved image URL for the default names, and the custom URL otherwise. In custom-UI mode, day, invalid, selected and bold cells should carry the scheme class names GetClassName returns. The today cell should get the class for the "dayToday" entry. A DBNull bound value should leave every day unselected. The pre-render event should fire only for visible days, and the render event for every cell. One exception-throwing handler should still let the full six-row table render.